The DHCP service class is hard to read and maintain because the same DHCP message object goes by a different name in almost every method (`cdDHCPs`, `ddHcpS`, `ddHcps`). The message-type local uses odd casing, and the switch cases spell out the full enum namespace. The reply-sending method also builds a subnet-mask byte array and a server-name byte array that it never uses, and the broadcast address is parsed from a string. I want the class tidied so it reads consistently, with no change to what goes on the wire.

Right now the DHCP message model is passed between `GetOptionData`, `GetMsgType`, `SendDHCPMessage` and `CreateOptionStruct`, and between them the parameter goes by three different spellings. The method that parses an incoming packet already calls its local `d_DHCP`, so I'll standardise on that name everywhere the whole `DhcpModel` travels. `BuildDataStructure` is different because it takes only the inner `DhcpModel.DhcpStruct`. Calling that parameter `d_DHCP` as well would suggest it is the whole model, so I'll name it `dStruct` to match the field it comes from. All of these are method parameters, and the methods are private or are called by position, so renaming them should not affect any caller. The public ones, `GetMsgType` and `SendDHCPMessage`, still deserve a quick search in case anything passes named arguments.

In the packet handler, the local `MsgTYPE` becomes `msgType` to follow ordinary local naming. The switch labels currently write out `lib.ecl4.connect.Enums.DHCPMsgType.DHCPDISCOVER`. The bare `DHCPMsgType` already resolves in this file, because it is the return type of `GetMsgType` and the type of the `msgType` parameter in `SendDHCPMessage`, so I'll shorten the labels to `DHCPMsgType.DHCPDISCOVER` and `DHCPMsgType.DHCPREQUEST`. Both labels still route to `Announced` and `Request` exactly as before.

`SEND_BR` is currently built with `IPAddress.Parse("255.255.255.255")`. `IPAddress.Broadcast` is that same address, and using it avoids a string parse during static initialisation. The field stays `public static readonly` with the same name, so anything that reads it is unaffected.

In `SendDHCPMessage`, `OptPSubnetMask` and `OptName` are computed and then dropped. The options that actually go out, including the subnet mask and the domain name, are built inside `CreateOptionStruct` from `dData` when the client requests them. Deleting the two locals therefore changes no bytes. There is one side effect I need to be honest about. Today `IPAddress.Parse(SubMask)` throws on a malformed mask, and `Encoding.ASCII.GetBytes(ServerName)` throws on a null name, before anything is sent. The method's catch logs the exception and the reply is skipped. Once the locals are gone, a reply whose client never asked for those options would go out anyway. If the client does ask for them, `CreateOptionStruct` still parses the values, and its own exception handling probably still logs the failure. I consider that acceptable, since an unused field should not block an otherwise valid reply, but it is worth checking how the pool fills `SubMask` and `ServerName`.

Nothing else in the class should need to change. `CreateOptionStruct` still takes the model by `ref` and rebuilds `D_options` in the same order. That order is message type, server identifier, the requested parameters, the three lease-time options and then the `0xff` terminator. `GetOptionData` still walks the options the same way, with the `optCount + 1` length read and the `optionLen + 1` skip.

For tests, I want a DISCOVER and a REQUEST captured as byte arrays and run through the handler. The reply bytes, including every option and its order, should match what the current code produces. One extra case should feed a model with a null `ServerName` and no domain-name request, to pin down that the reply is now sent rather than dropped. A trivial assertion can confirm that `SEND_BR` equals `255.255.255.255`.